The Module1 helpers that the scene tests call have short names that say nothing: ain, aiv, aiy, aje, bbx, bgq, akt, aks, agy, aen, and others like them. Both tests and doc comments have to refer to them, and nobody can tell what a test exercises without tracing each call. I want these routines to have names that say what they do: starting the engine, centring the view, counting layers, renaming a layer, freeing strings. Nothing about their behaviour should change. The tests should then read as plain statements about the scene.

Right now the scene tests call Module1.ain to start the engine on a fresh scene. Then the view rectangle test sets the picture size at offsets +72 and +76 and calls aiv to write the view rectangle at +176. Layer counting goes through aiy, renaming through aje, and freeing a wide string through bbx. The CScene doc comment also cites ain, aiv and aip for the fields they touch, so the opaque names leak into the documentation too. Module1 has internal helpers with the same problem: akt and aks for the layer vector, agy, aen, aff, agb and afj for the map, and bcc for narrow strings.

I'll rename each one after its effect: StartEngine, CenterView, LayerCount, SetLayerName, DestroyWideString, LayerVectorAt, DestroyLayerVector, ConstructLayerVector, and so on. Adding thin wrappers while keeping the old names would leave two names for every routine, which is worse. Every call site has to move together: this test file, the editor and layer tests that use aiy and bgq, and the doc comments on CScene, Filters and elsewhere. Some further files probably call these too and need checking.

The behaviour must not change. The view rectangle test should still get 200, 150, 600, 450 at 100 % zoom and -400, -300, 1200, 900 after the zoom is set to 400. The layer test should still count 3 layers and still read back a name longer than the inline buffer intact. If these existing assertions pass unchanged, that is the test of the rename.